When a passport write looks up the father's, mother's or spouse's name through PassportInfo and the name is found, the database connection is never closed. Connections pile up on the server until the garbage collector runs. Every successful name lookup should release its connection.

In the name getters, each found name is read into a temp buffer with Reader.GetBytes and copied into the caller's buffer in a loop, and then the method returns len right away. The success path never calls freeConnection, so the reader and connection stay open. PassportInfo also keeps its last connection, so nothing frees it until the object goes away. I'll add a freeConnection call right before each return len in the father's, mother's and spouse's branches. I'm not wrapping the bodies in try/finally because that would mean restructuring methods that already handle cleanup by calling freeConnection explicitly. I still need to check that the not-found branches and the error paths already free their connections.

The test should look up all three names for a record that has them. It should check the returned lengths, then count the processlist entries for the database user while the three PassportInfo objects are kept alive. That way the count doesn't depend on the collector running, and only the test's own query should be left open.